The routines that hand managed byte arrays to the native AES encrypt/decrypt function pass raw addresses of arrays that are never pinned. If the garbage collector moves an array during the native call, the call reads or writes the wrong memory, which can cause intermittent corruption or crashes that are hard to reproduce. Separately, the SOAP client used to fetch updated info is never closed after use, so connections can pile up. Buffers should stay fixed in memory for the whole native call and be released afterwards even on failure, and the service client should be closed once the call finishes.

Both buffer routines call Marshal.UnsafeAddrOfPinnedArrayElement on input, ou and inbuffer and pass the resulting IntPtr to ActivateForm.AESEncryptDecryptBuffer. That helper only computes an address and assumes the caller has already pinned the array. Nothing here pins anything, so a collection that compacts the heap mid-call could relocate the array while native code still holds the old address. In the in-place overload the same pointer is both source and destination, so a move would corrupt the caller's data directly.

I could change the P/Invoke declaration to take byte[] and let the marshaller pin it, or switch to unsafe code with fixed. Either one means touching the native declaration or the project's unsafe settings, and probably other callers of AESEncryptDecryptBuffer as well. Allocating a GCHandle of type GCHandleType.Pinned around each call leaves the signature and the existing pointer arithmetic unchanged. The handles have to be freed in a finally block. The in-place overload throws when the native call returns false, and that exception must not leave the array pinned forever. I allocate both handles before the try in the first routine. Pinning an already-allocated byte array should not fail in practice. Whether a zero-length array reaches these routines, where asking for element 0 could misbehave, still needs a look at the callers.

In the update-check path, serviceClient is created and used for GetUpdatedInfo but never closed, so the channel probably stays open until finalization. I close it right after a successful call. The surrounding bare catch swallows failures. Whether a faulted client on that path also needs Close or Abort is worth checking separately.

A test should round-trip data through encryption and decryption with a known key and IV and confirm it matches the original. It should do this in a loop while GC.Collect runs with compaction, to exercise relocation pressure. It should also confirm that the throwing path still leaves no pinned handles behind, and that repeated update checks do not accumulate open connections.